Across the scripts that spawn effects, obstacles or update saved counts, locals carry throwaway names like tmpObj, temp and tempObj1. This makes it hard to tell at a glance what each variable holds. The wanted outcome is names that describe the value, with no change in behaviour. In DestroySelectObj's InstantiateDisappearEffect, the cloned disappear effect should be named for what it is.

In InstantiateDisappearEffect, the instantiated copy of effectObj is held in tmpObj. The method places it at obj's position and sets its scale to one. It parents it under effectPrefabs.EffectParentObj, adds AutoDestory, and plays its ParticleSystem along with those of any direct children. The name tmpObj says nothing, and the same vague style repeats in the other scripts. I am renaming it to effectClone, which matches the name I am giving the instantiated effects in GameAchievement and the prop scripts, so one term means the same thing everywhere. The other names get the same treatment: obstacle for lane spawns, propNum for prop counts, gold for the balance.

This is purely a rename inside the method. The parameters effectObj and obj stay as they are, and so does every call and the order of operations. There is no new edge case. The missing-ParticleSystem risk on children is still there, since the loop is unchanged. A test only needs to confirm that the clone is still parented, scheduled for destruction and playing, exactly as before.